In drivingPlus.Update, each car's condition for animating the button checks that the driving stat is below its max twice, word for word. The duplication is noise that makes the rule harder to read and maintain. The behaviour should stay exactly the same: animate while the chosen car has bonus points and driving is below max.

For both car 1 and car 2, Update plays the animation when carChoose matches, the car's bonus is above zero, and drivingCarN is less than drivingCarNMax. That last comparison is written twice with the same operands. Because && short-circuits and the repeated comparison has no side effects, the copy changes nothing. It is probably a copy-paste slip. I'll delete one copy in each condition and leave everything else alone, so the result is the same for every input, including when the stat equals its max, which is still excluded by the strict less-than.

The powerPlus button has the same doubled check, written as !(powerCarN >= powerCarNMax), so I'll trim it there too to keep the buttons consistent. I won't pull the rule into a shared helper. A plain one-line cleanup is enough. A test should show the animation plays only when the car matches, bonus is positive, and the stat is strictly below max, and does not play at max.